The income tax settlement (RPD) shows a position's calculated amount as debit minus credit across its PD-marked accounts. Positions fed by credit-balance accounts therefore come out negative. Each position's calculated amount should be shown as a positive magnitude, whichever side the balance sits on.

Right now the service yields one RPDCalculatedAmountDTO per position. It filters the turnover records to the position's accounts, meaning an exact match or any sub-account starting with the account plus "-". It then sums DebitAmount minus CreditAmount. Revenue-type accounts carry credit turnovers, so their sum is negative, and that negative value goes straight into CalculatedAmount. The simplest fix is to wrap the whole sum in Math.Abs, which also means importing System. I could flip the sign per position type instead, but nothing here tells me which positions are revenue and which are costs, and the wanted value is just the magnitude.

One edge case is a position whose accounts net to a mixed balance: it will lose its sign, and that is accepted. An empty set still gives 0. A test should pin positive calculated amounts for credit-side positions and check that final amounts still add the corrections.